The example driver keeps its own private helper that runs a callback and logs any exception, and uses it around portal updates and teleports. Other parts of the project probably need the same "run it, log the failure, keep going" behaviour. I want one shared place for it, so that error handling is consistent, there are no duplicate copies, and the example code reads simply.

Today the driver class defines a private static Safe(Action) that wraps the call in try/catch and passes any exception to Debug.LogException. It is used in two places: in the per-frame loop, where every TeleportWorld found via FindObjectsByType has UpdatePortal called, and in the teleport step, where Loaded(zdo).Teleport(_player) runs. The wrapping matters because one portal throwing should not stop the others from updating, or stop the frame from going on to key handling. The helper itself is fine. The problem is that it lives inside this class, so any other code that wants the same guard has to copy it.

I'll delete the local Safe and call Debug.Safe at both sites. That means the Debug these calls resolve to has to expose a Safe(Action) with the same try/catch-and-log behaviour. I still need to check whether Debug here is UnityEngine.Debug or a project type, and add Safe to the project type if that is where it belongs. A test should show that an exception thrown by one portal's update gets logged while the other portals still update, and that a failed teleport is logged without ending the step.